Live windows opened for a single camera from the tree are not tracked with the other live windows, the way server and layout windows are. As a result they are not restored with the user's saved options on the next start, the way toolbars are. Every open live window should come back as the user left it.

Today the single-camera path sets lwx.CameraID from the current CameraItem, turns off selectors, and calls Show without adding the window to m_aryLiveWindows. The server tour path does add its window, and its comment says the collection holds server and layout windows. Startup is gaining a call to m_mOptions.LoadUserOptions that takes the tool strip container, m_aryLiveWindows and m_aryLsi, so restoring and probably saving of windows goes through that collection. An untracked camera window would simply be missed. The fix is to add lwx to m_aryLiveWindows before Show, the same way the server path does, and to reword that comment so it says the collection holds all live windows.

I still need to check how windows leave m_aryLiveWindows when they are closed. If nothing removes them, a closed camera window could still be saved or restored. I also need to check that the save side records CameraID so the restore can reopen that camera. A test should open a camera window, exit, restart, and expect it back. It should also close one before exit and expect it to stay gone.